Comparing two IDU beleg-upload rows gives no usable order. Any two rows with different queue ids both count as "greater" than each other. Sorting or ordering lists of these view models therefore behaves arbitrarily. Comparison should give a consistent order by queue id, so sorted lists come out stable and predictable.

The comparison method on IduBeleguploadViewModel throws InvalidOperationException if the other object is not the expected type. It returns 0 when the IduUploadQueueId values match. In every other case it returns 1, so a.CompareTo(b) and b.CompareTo(a) are both 1 for different ids. That breaks antisymmetry, and any sort routine that relies on it can yield an arbitrary order or, depending on the algorithm, may complain about an inconsistent comparer. The comment already admits the result gives no usable sort order.

The fix is to delegate to the queue id's own CompareTo. Equal ids still return 0, and unequal ids get a sign that follows their order, which makes the comparison total and consistent. Equality behaviour stays the same; only the unequal case changes. The type check above stays as it is. A test should assert that swapping the operands flips the sign, that equal ids give 0, and that sorting a shuffled list yields ascending queue ids.